Drawing helpers for our bitmaps fall short in three ways. Polylines can only be drawn with a 565 colour, so a bitmap whose pixels are 32-bit values such as 0xFFFF00FF has no way to draw lines in an exact pixel value. There are no ready-made circle shapes, outlined or filled, at the marker sizes the map and overlay code wants. And there is no way to turn a 565 colour into a .NET Color that keeps full white as 255. I want all three available so overlays draw the same on either pixel format.

The existing DrawLines entry point pins the point array and hands it, X first, to the native DrawPolyline as an Int32 pointer, with the bitmap buffer as an Int16 pointer and color565.Value. That ties line drawing to 16-bit pixels. Other code is moving toward Bitbank buffers that may hold 4-byte pixels (the frame writer branches on Bitmaps.PixelFormatByteSize), so a caller holding an ARGB value has nothing to pass. A 565 colour cannot express an exact 32-bit pixel, and rounding through 565 would shift the colour.

I'll add a DrawLines overload on BBbitmap that takes a raw uint pixel and passes the buffer as a byte pointer, with bBitmap.Pitch, Width and Height, the point count, the width and the polygon flag. Keeping the same pinning of &points[0] keeps the calling convention the same as the 565 path. This relies on a DrawPolyline overload that accepts byte* and a uint pixel and works out the pixel size itself. That still needs a look, and it may have to be added alongside this. Like the existing method, an empty points array fails at &points[0], so callers must pass at least one point.

For markers I'll add shared PixelImage instances next to the existing point-list code: outline circles of radius 4, 6, 8, 10 and 14, and filled circles of radius 2, 4, 6 and 8. Drawing each one by hand would invite mistakes, so one private Circle(radius, filled) generator builds them. It scans the square from -radius to radius and keeps an offset when x²+y² is at most (radius+0.5)². For outlines it also requires the value to be at least (radius−0.5)². That gives a one-pixel ring whose distance rounds to the radius, and a disc with no corner spikes. The offsets are stored as sbyte pairs, which is fine well below 127. Because these are static readonly fields, they are built once when the type first initialises.

For the colour conversion, shifting a 5-bit channel left by 3 alone would give 248 for full intensity. So ToColor repeats the top bits into the low bits: (r<<3)|(r>>2) for red and blue, and (g<<2)|(g>>4) for the 6-bit green. Zero stays 0 and the maximum becomes 255. The three-argument Color.FromArgb makes the colour opaque. This assumes R, G and B hold the raw 5/6/5 channel values. ToString prints them as-is, which fits, but I should confirm it.

The squared distances are integers compared against doubles. With a .5 offset the bound is never an exact integer, so there is no boundary tie to worry about. For radius 2 filled the limit is 6.25, so (2,1) is in and (2,2) is out. An outline at radius 4 takes distances from 13 through 20.

Tests should pin down several things. ToColor should map (0x1F,0x3F,0x1F) to 255,255,255 and zero to black. FilledCircle_Radius2 should hold exactly the expected offsets, including the centre. Every outline offset should fall within radius ±0.5, and the ring should have no gaps in any octant. The pixel-value DrawLines should write the exact uint into a 4-byte bitmap, close the loop when isPolygon is true, and stay inside Width and Height.